In the chat cell's SetData, the local variable holding the sender name's colour is called colorLiver. That name doesn't say what it holds and confuses anyone reading the colouring logic. It should be renamed so it clearly refers to the sender's colour, with the displayed chat unchanged.

SetData starts colorLiver at "#ff0" and colorText at "#fff". If the sender is exactly "@ADMIN@" or "@SUPPORT@", it sets both colours to green or cyan and strips the "@" characters from the shown name. It then builds m_TxtChat.text by wrapping the "name: " prefix in colorLiver and the message in colorText, using StringColor. The variable's only job is to colour the sender prefix, so "Liver" is misleading. The name sits next to colorText and data.sender, so colorSender fits.

This is a local rename only. Every assignment and the final concatenation keep the same values and order, so behaviour stays identical. Since the variable is local, no other code can reference it. Other files changing alongside may contain similar naming that still needs a look. A test should confirm that ordinary senders still render in yellow and white, and that admin and support senders render with "@" stripped in their green or cyan colour.